Restarting the MSMQ export worker is unreliable. When it is stopped, the MSMQ queues get recreated and purged while the old worker may still be sending into them, so messages land in queues mid-purge. After a long drain, the old task can still be running when a new one starts. If a send to MSMQ fails, the command that was being sent is silently lost. Data is also dropped just after a start, because a freshly created task is not treated as running. Stopping should leave no worker behind, purging should be race-free, and failed sends should not lose commands.

Right now StopMsmqWorkerThread calls GetCreateMSMQ for the trace, by-period and LC queues first. That recreates and purges them. Only after that does it check IsMsmqWorkerThreadRunning, cancel the token source, and call mMSMQWorker.Wait(1000) while ignoring the result. The worker only checks its token between passes, so a drain that is already in progress keeps sending while the purge runs, and it can outlive the one-second wait. A caller that starts a new worker straight after can end up with two tasks feeding the same queues.

My fix is to cancel first, then wait on the task with no timeout, and only purge after that. I thought about keeping a longer timeout, but any bound still allows overlap after a long drain. An unbounded wait matches the point of the method, which is that the worker has ended. The wait can throw AggregateException if the task was cancelled before it ran or if it faulted. In both cases nothing is left to stop, so I catch that and carry on. Moving the GetCreateMSMQ calls after the wait means nothing is sending while a queue is being purged. The return value stays true.

IsMsmqWorkerThreadRunning currently counts only TaskStatus.Running. A task that is created but not yet scheduled reads as not running, and the summary comment says CanFlushToMsmq drops data because of that. I'll change the check to "token not cancelled and task not completed". That covers the moments right after a start. It also means that once Cancel has been called, the method reports not running even while a drain finishes, which seems right for callers deciding whether to enqueue. One thing this changes: in StopMsmqWorkerThread the check comes before Cancel, so it now also returns true for a task that is scheduled but not yet Running, and that task gets cancelled and waited on too. A second call to Stop after a cancel skips the wait, and that is fine because the first call already waited. I should look over the other callers of IsMsmqWorkerThreadRunning, CanFlushToMsmq among them, to make sure the broader meaning fits them.

In the drain loop, each TryDequeue is followed by a Send. If Send throws, the outer catch logs it and the dequeued string is gone, as the existing comment admits. I'll wrap each of the three sends so that on failure the command is re-enqueued into its in-memory ConcurrentQueue and the exception is rethrown. That way the outer handler still logs it and skips advancing nextFlushTime. Re-enqueueing puts the item at the tail, so ordering across a failure is not preserved. I accept that over losing the item. The comment on the outer catch needs updating to say the item is put back instead of lost.

Separately, there is a command-execution catch further down that swallows exceptions with no trace. I'll capture the exception and log its message and stack trace through Logger.Log with Level.Exception, so failures there are at least visible.

Tests should check several things. StopMsmqWorkerThread does not return while a drain is in progress, and the queues are purged only after the task has completed. Stopping a worker whose task was cancelled before it ran, or one that faulted, does not throw. IsMsmqWorkerThreadRunning is true for a just-created task and false once cancellation is requested. A forced Send failure leaves the command in its in-memory queue, and the next pass sends it.